The Always BCC settings page gets two things wrong. When the account name rule is checked with no text, the page never complains. When the From rule is checked and empty, it shows the account-name message instead of the From message. Also, pointing at the "To..." (select address) button shows no hot help at all.

Both should work: each empty rule gets its own message, and the button gets its help text like every other control. Hot help and the host-driven Enabled behaviour, including the "Module not configured" warning, should also be pinned by tests so they stay right.

The page builds its error state from one ElseIf chain. After the subject rule, the next branch tests chkSaveByFrom and txtSaveByFrom but reports help string 44. The branch after it tests the same From condition again and reports string 36. So an empty account name rule is never caught. An empty From rule hits the first branch and shows string 44, which is the account-name message. The second From branch can never be reached. Separately, cmdSelectAddress_MouseMove calls HandleMouseMove with the button's name, but it has no Handles clause. As far as I can tell nothing wires it up, which would explain why the button never produces hot help. That still needs a quick look for any AddHandler elsewhere.

The fix for the chain is to make the first of the two branches test chkSaveByAccountName and txtSaveByAccountName. That way string 44 belongs to the account name rule and string 36 to From. I keep the existing order instead of reshuffling branches or renumbering strings, because the language strings are already keyed that way. For the button, adding Handles cmdSelectAddress.MouseMove matches how the handler is named. I prefer that to a separate AddHandler call.

In the existing rule test, I extend the sequence after the subject rule. With Sent On Behalf Of, From and account name all checked and empty, the account name message comes first. Filling it in exposes the From message, and filling that in exposes the Sent On Behalf Of message. That pins both the corrected condition and the order of the chain.

The hot help test needs real mouse movement, so the test base gets a PointAt helper. It moves Cursor.Position onto a control at a given offset and pumps messages briefly. The test then checks several things:
- Pointing at optFilteringRuleAll sends its help and current error as a pair.
- Moving within the same control sends nothing new.
- ResetHotHelp lets it send again.
- cmdSelectAddress now sends its own help.
- SendPropMessage("ResetHelpText") also resets, which brings the total to three more messages.

Because this test moves the real pointer, it probably needs a display to run on.

For Enabled through IModulePropAPI, I check four things:
- Setting it to False disables frmTo and frmFilteringRules, and setting it to True enables them again.
- No dialog appears while a recipient is saved.
- After deleting the To setting, enabling again shows the "Module not configured" dialog.
- That dialog shows the two-line explanation text.

To check the text, the test base records DialogText. Mono's message box draws its own text, so it is read from the msgbox_text field. A small example host form that calls SetHost, shows hot help, resets it on MouseLeave and toggles Enabled also shows how a host is expected to drive the page.